In the medication-reading code, some reader column indexes are written in hexadecimal (0x10, 0x11, 0x12, 0x13). Their neighbours use plain decimal (13, 14, 15, 16). This mix makes the ordinal sequence hard to check by eye, and mismatched column positions are easy to miss. The column ordinals should read consistently in decimal, so a reviewer can follow the sequence at a glance. Behaviour must not change.

In the two loops that fill a medication from the data reader, the dose dosages come from consecutive columns. Up to index 15 or 16 the ordinals are decimal, then they switch to hex literals: 0x10, 0x11 and 0x12 for Doses[5] through Doses[7] in the first loop, and 0x11 and 0x12 in the second. The second loop also reads SignatureUID at 0x13, both in the IsDBNull check and in GetString. Nothing is actually wrong at runtime, since 0x10 is 16 and so on. The trouble is that a reader has to convert in their head to confirm the columns run 13, 14, 15, 16, 17, 18, 19 without gaps or repeats. The same hex-for-decimal cleanup is happening in related code, such as the 0x76c/0x76d years and the buffer and log sizes, so I'm doing it here too.

I'm only swapping literals for their exact decimal values: 16, 17, 18 and 19. I'm not moving to named ordinals or GetOrdinal lookups, because that is a larger change that would need the query's column list in hand. Both uses of column 19 in the signature branch have to change together so the null check and the read stay on the same column. Since the values are identical, a test only needs to confirm that a read medication still gets the same Doses[5..7] dosages and SignatureUID, including the empty-string case when column 19 is null.